In the character details screen, the setup loops for attribute items, accessory slots and module skill slots each keep their per-item Transform in a local variable called `transform`. That name likely hides the class's own `transform` member. The dialog bubble code keeps its random line index in a variable named `num`, which says nothing about its purpose. Readers can easily confuse the local with the member, and a later edit could grab the wrong object without any warning. The names should make clear what each value is, and the screen's behavior must not change at all.

The class builds its UI lookups in three places. Two loops run from 1 to 10 over "InfoPanel/Items/Items01/item" and "Items02/item" and fill attributeItemInfoList and attributeItemInfoList1. A loop from 1 to 5 over "item" + i under AccessoriesParent fills the accessory infos. A loop from 1 to 4 over "skill0" + i under moduleParent fills moduleItemDataList. Every one of them does GetUIObject(parent, path).transform, stores the result in a local named `transform`, and then resolves child paths such as "Text", "state01/icon" or "state03/Number" against it.

The trouble is that name. CharacterDetailsUI derives from UIBase<CharacterDetailsUI>, which is probably a MonoBehaviour, so `transform` is most likely an inherited member as well. Inside these loops the local silently shadows it. The code works today, but a reader has to stop and check which transform is meant. Anyone who later adds a line that really wants the panel's own transform inside one of these loops would get the item's transform instead, and the compiler would not complain. So I want a name that says "the current item's transform". `itemTrans` is short and matches the loop's job.

One line needs care. The accessory loop sets bgImg with GetUIObject(itemInfo.ownState.transform, "IconBg"). That is the `transform` property of the ownState GameObject, not the local variable, and it has to stay exactly as it is. The starParent lookup, "state01/stars", does use the local and must switch to the new name, because its inner loop over star01..star06 depends on it. I also need to catch every use in each loop: itemInfo.item = transform.gameObject, and all twelve field lookups in the module loop. If I miss one, a leftover `transform` would still compile but would quietly bind to the member, which is exactly the bug I am trying to head off. That means checking by hand rather than trusting the build.

In the dialog code, `num` holds UnityEngine.Random.Range(0, roleDialogList.Count). It is then used three times: for the content text, for the BattleLinesConfig lookup by voice, and for LineVoiceInfo.GetLineVoiceInfo. Renaming it to `pick` says it is the chosen entry. The comment above it names the variable, so the comment has to change too, or it would point at something that no longer exists. The reasoning in that comment still holds unchanged: integer Range excludes its upper bound, and the earlier empty-list return keeps the range non-empty.

I thought about a bigger cleanup, such as folding the two near-identical attribute loops into a helper that takes the path prefix and the target list. That would change the structure along with the names and make the review harder to trust. The goal here is clarity with zero behavioral risk, so I keep the loops, paths, bounds and list targets exactly as they are and only change the identifiers.

Nothing outside this file should depend on local variable names, so no other code needs to change. For verification, the panel should still open with every attribute, accessory and module field non-null: every Text, Image and GameObject reference assigned, and six stars per accessory slot. The dialog should still show a line and play its voice for an index within the list. A quick play-mode pass over the details screen, plus a search confirming no bare `transform` local remains in these loops, should be enough.